The user-account code is hard to read because several names say the wrong thing. The current-player mouse-message accessors are spelled "Mous", the oversize-message and phone setters take parameters named "count" and "ignore", the load routine keeps a legacy flag in a variable called "bb" and a tag name in a separate "tag" variable, save discards output indices into "foo", and a card-set out parameter is "pStd…" beside its "pStr…" sibling. The hint-limit setter elsewhere also says "Hit". I want clear, accurate names, including correctly spelled public mouse-message accessors, with no change in behaviour.

The account load path reads each user node's tags. For the puzzle size it first asks for an int under "PuzzleSize", defaulting to 10. Only if that lookup does not return Ok does it fall back to the older boolean "UseLargePuzzles", and a true value maps to size 15. Today the tag name sits in a local called tag that is used exactly once, and the boolean lands in a local called bb. Neither name tells a reader that this is the legacy large-puzzle flag, which is the whole point of the comment above it. I will write the "PuzzleSize" literal inline, matching how the neighbouring calls for "UseLargePuzzles" and "version" are written, and name the boolean useLargePuzzles. The condition and the mapping to 15 stay exactly as they read now.

On save, AddTagBool, AddTagInt and AddTag all hand back an index through an out int that the code declares as foo and then ignores. I will call it idx. It is declared once with out int on the first call and reused by the following ones, so the rename has to be consistent across the Unlocked, FullVersion, Language and Users lines or the later calls will not compile.

Several setters have misleading parameter names. SetCurrentOversizeMessage takes a bool named count and stores it in m_oversizeMessage, which reads as a flag for whether the message has been shown, so done fits better. SetCurrentPhone names its parameter ignore, copied from the SetCurrentIgnoreErrors setter just above it, and stores it in m_phone, so it becomes phone. In LoadCurrentPosition the card-set out parameter is pStdCardSetId while its partner is pStrPuzzleName, and both are strings filled by GetTagString. It should be pStrCardSetId, changed in the signature, the null initialisation and the GetTagString call together. Parameter renames do not affect positional callers, but any caller using C# named arguments would break, so I should probably search for those.

The one change that reaches beyond this file is the accessor pair GetCurrentMousMessage and SetCurrentMousMessage. These are public methods, and renaming them to GetCurrentMouseMessage and SetCurrentMouseMessage means every call site has to move with them. I could keep the old spellings as forwarding wrappers, but that leaves the typo in the public surface and doubles the API for no gain. This is internal game code, so fixing the callers in the same change is cleaner. I still need to search the project for every use of the old names before building. The load routine's own local is already spelled mouseMessage, so nothing there changes.

In the same spirit, the puzzle descriptor's SetHintsLimit takes newHitLimit even though it assigns m_iHints. That becomes newHintLimit so it sits naturally beside newMistakeLimit.

No logic should change, so the check that matters is that behaviour is identical. A test should load an accounts file whose user has only "UseLargePuzzles" set to true and confirm the puzzle size comes out as 15. It should load one with an explicit "PuzzleSize" and confirm that value wins over the legacy flag. It should round-trip a save and load of Unlocked, FullVersion and Language. It should set and read back the mouse message through the renamed accessors. LoadCurrentPosition should still return both the card-set id and the puzzle name from a current-position file, and both should stay null when the file is missing.